When a customer signs in but their customer record cannot be loaded, the logon page shows no error and the user is left with no explanation. The real reason, such as "Unable to login: NotFound", should appear and the logon page should stay open. Sign-in should also stop comparing the password against a copy in the customer record, because the verification service has already checked it.

After the token is obtained and stored in App.AuthorizationHeader, the sign-in code awaits CustomerDetails() and then clears MessageText and Password unconditionally. Any error that CustomerDetails writes (probably a message such as "Unable to login: NotFound" from its failure branch) is wiped right away. Inside CustomerDetails, after the user object is built, the code compares this.Password with customer.cus_pwd and writes "Unable to login: Please check the Password" if they differ or cus_pwd is empty. That check repeats work the verification service already did when it issued the token this request carries. It also depends on the record holding the password at all.

I am going to clear MessageText and Password only on the path where the customer loads, with a comment explaining why no local comparison is needed. I will then drop the clearing after the await, so a failure message survives. I could instead keep the outer clearing and return a success flag, but the inner branch already knows the outcome. A test should point the service at a missing customer, sign in, and check that the message reads "Unable to login: NotFound" and that the logon page stays current.